Switching quickly between clients can leave workflows from the previously selected client in the list. Cancelling a validation or a calculation does not take effect until the slow background work finishes. If a different file is picked while a calculation runs, the results may analyse or name the wrong file. A document with no title or volume also overwrites the workflow's default name and volume with empty values. The goal is for the screen to follow the user's latest choice, respond to cancel right away, and report on the file the calculation actually started with.

Several of these problems come from awaits that finish after the user has already moved on. The client workflow loader awaits `GetWorkflowsForClientAsync(client.Id)` and then adds every result to `HubWorkflows` without checking anything. If the user picks a second client during that await, the first load can finish last and add the wrong client's workflows. My fix is to compare the captured `client` with `SelectedClient` after the await and return if they differ, because the newer selection runs its own load. I use a reference comparison since what I care about is whether it is the same selected object. The matching loaders in the other view model need the same guard for clients and for workflow documents. While working there, I also make sure the versions list is never empty before it indexes `[0]`.

Cancellation does not work because the token is passed to `Task.Run`. That token only stops the work from starting. Once the lambda is running, the await lasts until the parse or check returns. The `ThrowIfCancellationRequested` after the parse only fires after that full wait. Adding `.WaitAsync(token)` ends the wait as soon as cancel is requested and throws an `OperationCanceledException`, which the existing catch already handles. The other route would be to pass the token down into the parser, but the parsing code is not mine to change here. The trade-off is that the abandoned parse keeps running in the background and its result is thrown away. That is acceptable, though I may still check whether a late exception from it could go unobserved.

The wrong-file problem comes from the lambda reading `SelectedFilePath` at the moment the worker runs it. The summary line and `PopulateResultMetrics` read it again at the end. Each of those reads can see a different file than the one the user started with. I read the path once before starting the work and use that single value in all three places.

The workflow initializer has its own bug. Inside the object initializer, `captureWorkflow?.Name` refers to the outer variable, which is still null. So the fallback is always null, and a document with no title erases whatever name the constructor set. Building the object first and then assigning each property with `?? captureWorkflow.Name` keeps the constructor's values when the parse result is null.

Tests should cover these cases. A stubbed hub service should answer the first client's request after the second client's, and only the second client's workflows should appear. A parse that blocks should return promptly on cancel and go down the cancellation path. Changing `SelectedFilePath` during a calculation should not change the file name in the summary. A parse result with a null title and volume should leave the constructor's defaults on the workflow.